The HS-10 vial monitor control no longer builds against the current shared UI and view-model libraries. The vial view-model type, the layout enum names and the detail button's update call have all moved on. It needs to compile and show the vial monitor correctly again.

The control declares _monitorViewModel as IVialViewModel, which probably resolves through the Calvetix.GCGenericUI.Metadata import. The vial view-model interface now appears to live under the HS20 namespace. I'll qualify the field as HS20.IVialViewModel instead of importing that whole namespace, since a broad import could make other HS10 and HS20 type names ambiguous. I'll also drop the Properties and Metadata imports if nothing else needs them.

The cast in UpdateUI has to change to the same type. With an `as` cast, a mismatch would quietly return null, and UpdateUI would return early with the monitor left blank. The code-behind also needs the renamed modes: EUIContentsMode.Normal replaces Medium, and EUISizeMode.Large replaces EnlargedText. The detail button's UpdateUI now takes commandViewModel as well. A test should check that the monitor view model is found (non-null) for ID_Monitor, and that the button position, sizes and fonts come out right in both size modes.